The routine that turns a degrees/minutes/seconds coordinate string into a decimal value is hard to read. Its local names suggest seconds, degrees and minutes where the values are actually degrees, minutes and seconds. Readers should be able to follow the conversion at a glance, with results unchanged.

The routine splits the point string on the degree sign, the apostrophe and the double quote. It parses the three pieces as floats, divides the second by 60 and the third by 3600, and sums them into the first. The arithmetic is right, but the names are not. The first piece, which holds degrees, is called ss. The minutes sit in dd and the seconds in mm. Anyone checking the formula has to untangle these names first. I will rename the locals to degrees, minutes and seconds. I will keep the same statement order and the same float parsing, so the result does not change. This fits the other readability renames I am making in this namespace.

I am not changing parsing, culture or input validation here. That is a separate task with its own behaviour risk. A test should pin one known coordinate string to its expected decimal, within float tolerance. The same check should pass before and after the rename.